After a floor, the after-floor screens ignore the player's language. The reward prompt ("watch the video and get the Mary bonus?") and the game-over Retry/Town buttons are always in English. The Mary bonus label on the result screen is always in Japanese. A Japanese player therefore sees English prompts, and an English player sees a Japanese bonus label. Each of these texts should show in the device language, as the town screen labels already do.

Right now the prefab builders in Scenes write English literals straight into the Text components. "Watch the video and get the Mary bonus?" goes into RewardText, and "Retry" and "Town" go into txtRetry and txtTown. Nothing switches them by language. The town labels are built through TownText, which writes the Japanese text and attaches a TextLocalizer carrying the English. I want these after-floor texts to follow the same convention. So I'll split the tail of TownText into a small helper, Localized(Text, ja, en), that works on an existing Text, and have TownText call it. The reward label and the two FadeBtn texts then go through that helper with "動画を見てマリーボーナスをもらう？", "リトライ" and "街に戻る". Setting English directly at build time would keep the bug, and checking the language inline in each builder would copy logic that TextLocalizer already owns.

Result assigns textMaryBonusJP to rankBonusTextDisplay1/2 at runtime, in two places. It needs the same choice by Application.systemLanguage. The continue button text is set elsewhere, so I'm leaving it alone. For tests, the Battle helper should take a language. The reward test becomes a theory over en and ja that checks the prompt text and the bonus label. The game-over tests should assert Retry/Town in English and リトライ/街に戻る in Japanese.